The configuration screen writes two settings as hand-built strings: the proposal grouping key and the "require client on quotation" option. The grouping value is made by upper-casing an enum name, and the client option uses literals "PREGUNTAR", "EXIGIR" and "NO" typed inline. Whoever reads these settings elsewhere may expect a different spelling, and any rename breaks the link without warning. The screen should save both values in exactly the format the code that reads them expects, taken from one shared definition and not duplicated here.

Right now, when the form captures settings, the agrupador value comes from Core.Impresion.PropuestaEconomica.Agrupadores[index].ToString().ToUpperInvariant(). For COTIZACION_EXIGE_CLIENTE a switch on _cmbCotizacionCliente.SelectedIndex maps 1 to "PREGUNTAR", 2 to "EXIGIR" and anything else to "NO". Both are string formats invented at the save site. If the reading code parses by its own rules, or someone renames an enum member, the saved value silently stops matching and the setting falls back to whatever its default is.

I'll route both through the owners of these settings. For the grouping, Core.Impresion.PropuestaEconomica gets to turn an agrupador into its config text through ValorConfig. For the client option, I'll map the combo index to the Core.Ventas.ExigenciaClienteCotizacion enum (Preguntar, Exigir, No) and have Core.Ventas.ClienteCotizacion.Texto produce the string. I could just keep the literals and trust them. But the whole point is that writer and reader share one definition, so the serialization belongs next to the parsing in Core. I still need to check that those helpers exist there and that they write the same text the loader reads back. That way configurations already saved keep loading.

The edge cases stay as they are. A negative agrupador index still stores an empty string. Any index other than 1 or 2, including -1, still maps to No. The code that fills these combos when loading should probably use the same helpers, which needs a look. A test should round-trip each agrupador and each exigencia value through save and load, and pin the exact stored strings for compatibility.